When two bullets hit an enemy with 1 health in the same frame, the enemy is killed twice. The enemyKilled event fires twice and the death handling runs twice. Each enemy should die exactly once, however many hits land in that frame.

EnemyTakeDamage checks health after every trigger contact, and any time it is at or below zero it calls KillEnemy. Destroy does not take effect until the end of the frame. So a second bullet that overlaps in the same physics step still reaches the handler, finds health at or below zero again, and calls KillEnemy again. That fires enemyKilled a second time, and probably spawns a second explosion and a second pickup roll. Changing the comparison won't help, because health keeps dropping below zero on later hits. I'll keep a private flag on the component, set it right before KillEnemy, and let the kill path run only while it is unset. The damage flash still runs.

The test spawns an enemy with health 1 and puts two kinematic "Bullet" boxes on it in the same frame. It counts enemyKilled invocations over two frames and asserts the count is exactly one.